The field descriptions for the California 2020 qualifying-child section (the one under parent F27_3514) still carry 2019 wording. The date-of-birth prompt uses a cutoff of 1996. The student, disability, days-lived-in-California and physical-address questions all refer to "2019". Anyone filling in or reviewing the 2020 form sees questions about the wrong tax year and a wrong birth-year cutoff, which can lead to wrong answers about who qualifies. These descriptions should read correctly for tax year 2020.

This namespace is west.tax.state.ca.y2020, but several field description strings in the F27_3514 child-qualification block are still worded for the 2019 form. The date-of-birth prompt tells users to skip lines 9a and 9b if the child was born after 1996. The line 9a question asks about age 24 "at the end of 2019", and line 9b asks about disability "during any part of 2019". The three "Number of days child N lived with you in California during 2019" prompts and the three "Child N's physical address during 2019" prompts also carry the old year. Every other line in the block is a neutral label such as "SSN Child 1", "DOB Child 2" or "Child 1's City", and none of those mention a year.

The cause is most likely that last year's descriptions were carried forward into the 2020 namespace and only partly updated. The trailing comments already say 12/1/2020, so those timestamps are fine. The year-specific wording inside the strings is what is out of date.

The fix is to update the text inside the existing strings, not to build the year from a variable or constant. These entries are literal descriptions, one per form field, and the array order matters because each position lines up with a field. Adding interpolation or a shared year value would change the file's structure and reach beyond this block. Editing each string in place keeps the count and order of entries exactly as they are.

The birth-year cutoff needs more care than the other edits. It is not simply the tax year, and it should not move by one just because the year did. For 2019 the form used 1996. Moving the form forward a year would suggest 1997, but the cutoff I am setting is 2001, which matches the 2020 form's own wording for line 9's skip rule. I keep the rest of that sentence unchanged, including the "(or your spouse/RDP, if filing jointly)" clause and the "go to line 10" instruction.

The "Do not enter more than 365 days" limit stays as it is, even though 2020 was a leap year. That number comes from the form text, and I am only changing the year references. Each of these strings repeats once per child, so I have to update all three copies of the days and address prompts, not just the first. The "Was the... Child 2/3" placeholders have no year in them and stay as they are.

Beyond this file, I should search the project for any other 2020 California descriptions that still say 2019, since the same carry-over probably happened elsewhere. Any code that looks fields up by their description text would also need checking, because these strings change. A useful test would check that no description under F27_3514 in this namespace contains "2019" or "1996". It should also check that the date-of-birth prompt names 2001, and that the array length and positions are the same as before so the field mapping does not shift.